The settings loader in EBStudio2 reads each on/off option with the wordy pattern `(int.Parse(value) == 0 ? false : true)`. It repeats this for about thirty options, including refAuto, makeFig, delBlank, the eiji* group, the HTag options, autoUniGaiji and optMono. Analyzers flag it as a redundant conditional, and it makes the block harder to scan. I'd like every boolean option to be read with the plain "is it nonzero" form. Behaviour must not change: zero still means off, and any other number, 2 for example, still means on.

The loader walks name/value pairs and branches on `name`. For every flag-style key it parses `value` with `int.Parse` and assigns the result of `(int.Parse(value) == 0 ? false : true)` to the matching field on `this.convertOpt`. The comment on `refAuto` states the intended rule: any nonzero number means true. The ternary already does this, since zero gives false and everything else gives true. Nothing is broken. The problem is form: a conditional that returns boolean literals equals its own condition, negated here. Repeated about thirty times, it adds noise and draws the same analyzer warning each time.

The direct replacement is `int.Parse(value) != 0`. For every integer it gives the same result as the ternary: equal to zero gives false in both, and not equal to zero gives true in both. Negative values also count as true under both forms. Parsing is untouched, so input `int.Parse` rejects still throws exactly as before. The change only touches the step after the integer exists.

I considered pulling this into a small helper that takes a string and returns a bool, or switching to `int.TryParse` with a default. A helper would shorten the lines further, but it adds a name to the class for what is already a one-expression idea. `TryParse` would change how malformed values are handled: an exception would become a silent default. That is a behaviour change and should be its own decision, not part of tidying. I also considered `Convert.ToBoolean(int.Parse(value))`, which gives the same results but reads less plainly than the comparison. So I keep the parse inline and change only the conversion.

The scope is only the boolean-valued branches. Several keys in the same chain are not flags, for example `delChars`, `kanaSep1`, `srchUnit`, `dfnStyle`, `eijiYomi`, `titleOrder`, `addKana`, `kwordLen`, `leftMargin` and `pdicTitle`. Their bodies are not part of this work and should stay as they are. I have to make sure each converted line still assigns to the field named by its own branch. A slip when editing thirty near-identical lines is the real risk, so I'll check every left-hand side against its `name` string. The refAuto comment about 2 enabling the flag stays accurate and needs no edit. The writer side, where these options are saved back out, probably emits 0 or 1 already. It is worth a quick look to confirm nothing there depends on this form, though nothing should need to change.

As for edge cases: values like "2", "-1" or large integers still produce true. "0" produces false. Empty or non-numeric input still throws from `int.Parse`. Values outside the `int` range still overflow the same way. Leading or trailing whitespace behaves however `int.Parse` handles it now, because that call is unchanged.

A test should load a settings source with each flag set to "0", "1" and "2" and confirm the fields become false, true and true. Including a negative value would pin down that nonzero means on, not positive. One or two non-flag keys should load to the same values as before, to catch any accidental edits. A round trip through save and load, if the project has one, would confirm the stored format still reads back identically.